The minimap's view rectangle goes stale when a state is moved or when the first state is added to an empty state machine. It only refreshes when the minimap or graph view resizes or scrolls. As a result, dragging the rectangle starts from the wrong place.

The rectangle should follow node layout changes. Opening an empty graph should show no rectangle and should not break.

Today the graph editor handles node geometry changes in OnNodeGeometryChanged, which only calls UpdateDataBranchLines. The minimap registers UpdateViewRect on its own GeometryChangedEvent and on the graph view's GeometryChangedEvent and ChangeGraphScrollEvent. When a node moves, the overall node extents change but none of those events fire. The rectangle keeps its old position and size, and a drag on it starts from that stale rectangle.

I'll add a public onNodeGeometryChanged event on the graph editor and raise it from OnNodeGeometryChanged after the branch lines update. The minimap subscribes UpdateViewRect to it. An event keeps the graph editor ignorant of the minimap, so I don't have to hard-wire a call to the minimap. Once the rectangle recomputes from node extents, an empty graph becomes an edge case: with no node editors, GetGraphExtents probably gives nothing meaningful. UpdateViewRect should return early when nodeEditors is empty. Tests should cover two cases. First, moving a state updates the rectangle's position and size, and a following drag scrolls from that updated rectangle. Second, an empty machine shows an empty rectangle layout, and creating the first state sizes it.